The model classes each call a different data-access helper on Utils for the same kind of work. This file uses InsertRecord, UpdateRecord and DeleteRecord. Other models use UpdateReaderAsync, DeleteAsync, GetReaderAsync, GetDataReader or ExecuteReader. Utils is settling on one shared set of insert, update, delete and read entry points, and the old names are going away. The HealthInsuranceHospital create, update and delete paths need to use that shared set so they keep building and behave exactly as they do today.

In this file, the HealthInsuranceHospital create path builds column, value and field/value strings plus a where clause. It passes them to Utils.InsertRecord and feeds the resulting SqlDataReader to DTO.HealthInsuranceHospital. The update path does the same through Utils.UpdateRecord. HealthInsuranceHospitalCRUDDelete calls Utils.DeleteRecord and returns its int. The problem is naming spread, not logic. The models sharing this change route updates through Utils.K, deletes through Utils.M and reads through Utils.V, so this file has to follow.

I am only swapping the call targets: InsertRecord becomes Utils.I, UpdateRecord becomes Utils.K, and DeleteRecord becomes Utils.M. The short names are unclear on their own, but they are what the other models now call, and matching them matters more than picking new names here. The arguments stay exactly as they are: the table name, the Substring(2) on the column and value lists, and Substring(5) with " And " replaced by " AND " on the where clause. That keeps the generated SQL unchanged. I could keep thin wrappers under the old names, but that would preserve the spread this is meant to remove.

I still need to confirm in Utils that I and K return a SqlDataReader, and M an int, with the same parameter order as the helpers they replace. Otherwise this either fails to compile or silently reorders arguments. Any other callers of the old names probably need the same edit. A test should run insert, update and delete on a HealthInsuranceHospital record and check that the returned lists and delete count match the current behaviour.